On frmZaiFtSharedMappingJiKamoku, when the payments combo is visible and no Payment value has been set, preselecting an item fails: the code reads Payment.Value while Payment is Nothing. The form should open normally and fall back to selecting the first item.

When cboPayments is visible, the code calls cboPayments.FindObject(Payment.Value, TargetMember.Value) to find the item matching the current payment. It then selects that item if exactly one matches, and otherwise falls through to the first-item branch. The call dereferences Payment without checking it. If Payment is Nothing, the code fails with a null reference before it ever reaches the fallback that exists to handle "no single match".

The smallest fix is to make matchItems Nothing when Payment is Nothing. The existing check "matchItems IsNot Nothing AndAlso matchItems.Count = 1" already routes a Nothing result to the Else branch, so a missing payment ends up selecting the first item, just as zero or several matches do. I use an inline If in the declaration rather than wrapping the whole block, so the selection logic stays in one place.

Payment.Value being Nothing while Payment is set is a separate case. It still goes to FindObject unchanged, and what FindObject does with a Nothing argument probably needs a look.

A test should open the form with Payment unset and cboPayments visible, and confirm there is no exception and the first item is selected. It should also confirm that a set Payment with exactly one match still selects that item.